The marker-drawing routine in the GeoMarketing editor creates a new brush or pen for every fill and line each time it paints. None of these GDI objects are ever disposed, so frequent repaints leak GDI handles and put pressure on the finalizer. The marker should look exactly as it does now, with the same colors and lines, but painting it should no longer leave undisposed drawing objects behind.

Right now the paint method builds the marker outline through MarkerPolygon and fills it with a freshly created SolidBrush of SystemColors.Control. It then draws six lines, and each one gets a new Pen built from a system color: ControlLight, ControlLightLight, ControlDark or ControlDarkDark. Nothing wraps them in using or calls Dispose, so every repaint leaves seven GDI objects for the finalizer to clean up. That is the leak. I could wrap each one in a using block, or make one pen per color and reuse it. But the colors are all system colors, and the framework already keeps cached, shared SystemBrushes and SystemPens for exactly those. So I'll switch to SystemBrushes.Control and SystemPens.ControlLight, ControlLightLight, ControlDark and ControlDarkDark.

The important edge case is that those shared objects belong to the framework. I must not dispose them, so there should be no using blocks around them. The pens default to a width of 1, the same as the pens made now, and the coordinates and line order stay as they are, so the output should be pixel-identical. If the user changes the system theme, the cached objects should follow it, as the color-based ones do today. A test worth having paints the marker many times and checks that the process GDI handle count stays flat. A second check would compare a rendered bitmap against the current output to show the look has not changed.